Reading NUL-terminated UTF-16 strings from binary data corrupts any character outside the Basic Multilingual Plane, such as emoji in file paths. Each half of a surrogate pair comes back as a replacement character, so names are not recovered faithfully. Both halves should be kept intact.

Right now ReadStringUTF16NullTerminated reads two bytes at a time and runs each pair through Encoding.Unicode.GetChars on its own. Each call is stateless, so a high surrogate has no low surrogate next to it. The decoder probably treats it as invalid and emits U+FFFD. The low surrogate that follows gets the same treatment, and any astral-plane character ends up as two replacement characters. One fix is to keep a stateful Decoder across iterations, or to buffer bytes until the NUL and decode once. But the loop only needs the raw code unit, so the simplest way is to build the char myself from the little-endian pair, bytes[0] | bytes[1] << 8. StringBuilder keeps surrogate pairs fine as separate chars.

Edge case: when the stream ends early, ReadBytes returns fewer than two bytes. Indexing bytes[0] or bytes[1] then throws IndexOutOfRangeException instead of the InvalidOperationException from First(). Any caller that catches the old exception type needs a look, and the doc comment must say this. Tests should pin down three things. A string containing a surrogate-pair character must round-trip exactly. The NUL must still stop the read. A truncated stream, with one byte left or none, must throw.